The recent items menu only tracks records such as sales. Opening a client record does not add it to the user's "Recent Clients" list. When a client is added, it should show the client's display name, for example "Harbour Cafe". Users should be able to get back quickly to the clients they just worked on.

In UserActivity.Record, the activity note is the record's own ToString() text. When ToString() is just the default type name, the note falls back to the type name plus ID, such as "Sale 1". The Select Case already links an Entity record to the activity. But Entity never records view activity, so clients never reach the menu. Entity is getting IActivitiesObject, and its CreateUserViewActivity calls Record. Even then, the note would read "Entity 42", because Entity probably doesn't override ToString().

I could override Entity.ToString(), but that may change text elsewhere. Instead I'll special-case Entity in Record and use DisplayName, which falls back from TradingName to LegalName. Other types keep the current behaviour. The test should open client 42 through the form handler and wait for DetailItem to load. It should then build a RecentItemHandler for Entity and assert that the single caption is "Harbour Cafe".